Exporting all photos lists an album twice whenever that album also appears among the photos root's children. The export should include each album once, followed by each loose root item that no album contains. Otherwise duplicate folders or copies are produced.

The code starts the export list from photosRoot.NavbarChildren, which are the albums. It then appends every photosRoot.Children item that no album's Children contains. An album is probably not a child of itself or of any other album, so when the albums also appear under the root's Children they pass that filter and get appended again. With albums A{x} and B{y} and root children A, B, x, y and w, the result becomes A, B, A, B, w instead of A, B, w.

The fix is to also skip any root child that is already in rtn. I keep the existing Contains-based membership check rather than matching by name or path, so identity stays consistent with how album membership is tested. I also update the comment example to include the albums among the root children. A test should pin down that exact example: albums plus x, y and w under the root yield A, B, w, with no duplicates and the albums kept first.